The enable-users screen loads its candidate accounts and role list in the background. Meanwhile the user can save, remove or refresh on the same screen, and those actions work against the same database context. This sharing can cause intermittent failures or corrupted query results. The background load of users and roles should stay independent of whatever the UI thread is doing with the view model's data.

PopulateUoUsers runs on a worker thread. It queries DbContext.Users for accounts with a null EM_UserRole and Status equal to 1, ordered by UserName, and queries DbContext.EM_UserRole for every role except "sa", projected to Id/UserRole pairs. It then marshals the results to the UI thread through Dispatcher.BeginInvoke. DbContext is the view model's own context, and it is probably also used by save, remove and refresh on the UI thread. An EF context is not thread-safe, so concurrent use from two threads is the likely source of the failures.

My fix is to give the worker its own short-lived UniversalCPRContext, created with a using declaration and disposed when the method returns. Both queries run against it; the filters, ordering and "sa" exclusion stay the same. Locking around the shared context would also work, but it would serialize UI actions behind a background query. The queries are materialized with ToList before the dispatch, so disposal doesn't break the collections. One caveat: the User entities are attached to the worker's context. If the UI later saves changes to them through the view model's context, they need to be attached or re-fetched there. That save path still needs a look. Adding the Client.Base.Models import is probably what makes UniversalCPRContext resolvable.